The connector-selection page has two problems. If the driver reports a connector code other than S-Video, Composite or Component, S-Video shows as checked but the stored connector type still holds the driver's raw value. The page should store the choice it displays. The page also subscribes to the application's LoadCompleted event and never unsubscribes, so the handler stays attached after the page closes.

In the load setup, data.ConType is assigned ActiveTVConnector and then ConnectedTVOut, so only the second value counts. One of three radio buttons is checked when the code matches SVideoConnector, CompositeConnector or ComponentConnector. For any other code, S-Video stays checked from its default and ConType keeps the driver's value. The user sees one choice while another is stored until they click a button. The simplest fix is to call ConnSel(this, null) after the preselection. ConnSel already maps the checked button to ConType, so the stored value follows from what is displayed. Adding an else branch that writes SVideoConnector would duplicate that mapping. I need to check that ConnSel does not use its sender or event argument, because the event argument is passed as null.

The constructor adds Loaded to Application.Current.LoadCompleted and nothing removes it. I'll add a Closed handler that detaches Loaded. A delegate built from the same method and target compares equal, so the removal works. A sibling connector page has the same pattern and needs the same two fixes. A test should fix ConnectedTVOut to an unknown code and check that ConType equals SVideoConnector after load. It should also close the page and confirm Loaded no longer runs.